The pause menu's settings screen has a music volume slider, but it does nothing. It doesn't open at the current music volume, and moving it doesn't change how loud the music plays. Players need to be able to adjust music the same way they adjust master, plane, effects and ATC volume.

Right now PauseManager copies masterVol, planeVol, effectsVol and atcVol from AudioManager into their sliders when it sets up the settings screen. It writes those four values back in the update method. sldMusicVol gets neither step, so the slider starts at whatever value is serialized in the scene and its changes never reach AudioManager.musicVol. The fix is to add musicVol to both places, beside the others, following the same pattern. I'm not adding a separate listener just for music. I'm assuming AudioManager already applies musicVol to the music source, probably scaled by masterVol the way plane volume is. That assumption still needs checking in AudioManager.

The pause-settings test should set the MusicVolume slider and assert the music source's volume. With master at 0.5 and music at 0.2, I expect 0.1. That checks the write-back and the master scaling together.